The saved-file test builds the main window but never shows it, so the query window it opens never runs the real closing path, where the connection and any running worker are shut down. The test should run with the main window shown, as in real use, without stopping on the startup splash.

Today the test creates frmMain inside a using block and never calls Show, because its Load handler checks the licence and brings up a splash. The query form's CloseConnection now runs from a FormClosing handler and returns at once when IsHandleCreated is false. With the main window hidden, the query window probably never gets a handle, so the test never reaches the cancel-and-wait path it should cover. I will show the window and keep the rest of its lifecycle as it is.

Before Show, I set Program.SAQLicense to a License with a Community key type, so the state Load would normally set up already exists. Then I detach frmMain_Load by building a delegate for it by name and removing it from main.Load. This avoids changing production code only for the test. The test should check that the query window closes through FormClosing with a live handle. It should also confirm that disposing the main window first, when there is no handle, still goes through without waiting for anything.